In the dark theme, the editor's status strip does not blend with the form. Its background should match the dark form colour and its text should be white so it stays readable. In the default light look, a saved player should still show a white strip with black text.

The settings test already loads a saved dark theme with Red style and checks that the form's BackColor becomes the near-black 17,17,17. The status strip, StatusStripMain, is probably not repainted when the theme changes, so it keeps its light background and dark text. The fix belongs in the theme-applying code in the form. It should set the strip's BackColor and ForeColor from the current theme. A ToolStrip renderer can ignore BackColor, so the fix may also need a renderer or RenderMode change. That still needs a look.

For the test, I check what is actually painted rather than the BackColor property, because the renderer decides the visible colour. The helper renders the strip to a bitmap and samples its centre pixel, which should fall between the labels. The dark test expects that pixel to equal the form's BackColor and ForeColor to be White. The save test pins the light case: a white strip and black ForeColor after the saved message.